The slot feature test suite includes a Fire777 test that starts a free spin run from seed 390 and then waits up to 9000 frames for every spin to play out. The test is slow and tied to one exact seed layout. It should go, as long as the Fire777 free spin behaviour stays covered elsewhere.

Fire777sFreeSpinsComeToAnEnd enters machine 8 with seed 390 and spins once. It waits until the server's FreeSpins[8].Left is above zero, then waits up to 9000 frames for Left to reach 0 while the reels stop. Its comment relies on a particular scatter layout: two scatters on reel 0 sit closer together than a window, so the first free spin shows both. The test therefore depends on exactly how the seed maps to reel stops. Other suites are moving seeding into a shared Enter(code, seed, …). Because of that, the old note that Fire777's seed counts from before the entry no longer has to hold, and seed 390 may no longer produce the setup the comment describes.

I am deleting the test rather than hunting for a new seed. Its long wait makes it the slowest case in the file. The restart suite probably still starts and plays a Fire777 run through PlayAndRestart, but I need to check that this is enough coverage. The rest of SlotFeatureTests, including the Reel Vegas jackpot test that follows it, stays as it is.